The tests copy the document templates into the test runner's own folder the first time they run and never refresh them, so later template edits are ignored and the runner's install folder gets polluted. The tests should stop writing there and use the current templates.

Right now the static constructor of SopTests copies everything under Reports in AppDomain.CurrentDomain.BaseDirectory into Reports beside Application.StartupPath, which under a test runner is the runner's folder. It returns early if that target folder already exists, so the first copy sticks for good. Template changes made later never reach the tests. The copy also writes into a folder the tests do not own, and may not be allowed to write to. Adding refresh logic would keep the wrong approach alive, so I am dropping the constructor entirely and not patching it.

This only works if the seeded-layout saves that print at once still find their templates some other way. Probably that comes from how the program resolves its Reports folder or from the test build output, and I still need to check that before relying on it. I also need to check whether usings such as System.IO or System.Windows.Forms are now unused in this file. A test should pin down that saving with an immediate print on the seeded layouts succeeds when the runner's folder has no Reports folder.